Several locals in the office UI builders have names that mislead whoever reads them. In the details-sheet setup, a Vector3 used only as a text scale is called `place`. A single list button is called `lists`, and the mission list's local button is called `heldList`. Sibling builders have the same problem with names like `tabs`, `r1`/`r3`, `h`, `w` and `shape`. Each name should say what the value is, so the setup code can be checked against its comments without tracing every use. What is drawn in game and how it behaves must stay exactly as it is.

In the details-sheet setup, the Vector3 `place` is never a position. It goes into `Text` only in the scale slot: once as it is for the info text, and multiplied by 1.6 for the tab and route labels. `lists` holds one transform, found at the path "current mission buttons/page buttons/mission button (local)". The code clones its game object once per tab and once per route to make the plates. `heldList` is the `GPButtonMissionListWorld` read by reflection from `MissionListUI.instance` under the field name "localButton". Its only use is as the source of `activeMat` and `inactiveMat` for `tabOnMat` and `tabOffMat`.

None of these names is wrong in a way that causes a bug, but each sends the reader the wrong way. "place" sounds like a position, and "lists" sounds like a collection. "heldList" hides the fact that the value is the local button that the reflection call names. The comments around them already talk about "the list button" and the plates, so the names should match that wording.

I'll rename `place` to `textScale`, `lists` to `listButton`, and `heldList` to `localButton`. The last one repeats the field string given to `Fields.Get`, which ties the local to what it is read from. I thought about naming it after its role, something like `materialSource`. But the same reflected field also turns up in the items-list builder, where it is currently called `tabs`. Using `localButton` in both places makes them read alike. In that builder, `r1` and `r3` point at "mission button (3)" and "mission button (4)". The numbers in the names don't match the slots, which makes the `dy` and extra-row arithmetic hard to follow, so they become `slot3` and `slot4`. Elsewhere, `h` becomes `coin` because it holds `Office.Coin(house)`. `w` in the news-button code is a plate height, so it becomes `height`. `shape` is the label's renderer and becomes `labelRenderer`.

Because this is only renaming, most of the risk is in collisions and closures. The tab and route loops copy the index into `t` and `r` for their lambdas. Those copies must stay as they are, or every closure would end up sharing the loop variable. I still need to check that the method has no other local or parameter named `textScale`, `listButton` or `localButton`. I also need to check that the class has no field with those names that the new locals would quietly shadow. `localButton` is the likeliest to collide, because it matches the reflected field name. In the news-button code, `r` is already the lambda parameter inside the `Where` call, so `labelRenderer` is safer there than any short name.

Every use site has to follow each rename. For `textScale` that is the tab labels, the route labels and the info text. For `listButton` it is both the null checks and the `Clone` calls in the tab and route loops. For `localButton` it is the two material assignments. In the other builders it means `dy`, the `Instantiate` call and the row position in the extra-row loop, the price text that reads the coin, `belowDrink`, the `Where` filter, and the width computation in `AdaptPlate`. A missed site would fail to compile rather than misbehave, which keeps the change low-risk.

A test can't tell the difference from inside the game, so the check is that nothing moves. The details sheet should still get the same plate clones with "text" children removed. The tabs should light with the same active and inactive materials, and without those materials, `RouteChosen` should still return -1 as the comment says. The items list should still add its rows one `dy` step apart below slot 4. The news button should still sit 1.3 plate heights below the drink button. The main regression to guard against is a compile error from a missed rename or a shadowed name.